The card-play code no longer builds now that a player's Owner.Index is a plain number rather than the framework's PlayerIndex. It needs to compile again while keeping the player-one-only behaviour exactly as before: the supply-cost check, inserting a weapon into the UI slot, and the slot blow-out animation.

Three places in this file check whether the owning player is player one by comparing Owner.Index to PlayerIndex.One. The first runs after a card is played and counts the slot's supply cost against 12. The second calls InGameUI.m_weaponUI.InsertInSlot when notifyUI is set. The third calls BlowOutSlot when the stack is non-empty, unplayableTurns is positive and World.isRunning() is true. Owner.Index is now probably an integer, and PlayerIndex is a local enum numbered from 0 (One = 0). The compiler won't compare an int with that enum without a conversion.

I could compare against a literal 0, or cast Owner.Index to PlayerIndex. Instead I cast PlayerIndex.One to int. That keeps the readable name and relies on One being 0, which matches the first index. No other condition in those checks changes. Other files probably make the same comparison and still need a look. A test should confirm that an owner at index 0 triggers the UI calls and that index 1 does not.